Numeric literals that carry a C-style type suffix, such as "1.5f" or "2.0L", make the token's double value throw instead of parsing. Character literals with escapes, such as '\n', yield the code of the backslash instead of the escaped character. Both should evaluate to the values a C programmer expects.

DoubleGet passes Text straight to Convert.ToDouble under the current culture, so any trailing f/F/l/L suffix that a C source allows on floating literals makes the parse fail. For a single-quoted token, the integer path takes Text[0], which is the raw first character. An escape like '\n' therefore gives the code of the backslash. StringGet probably already expands escapes for quoted text, so I want the character code to come from its result rather than re-implementing escape handling here.

For doubles, I trim the suffix characters from the end before converting. I want this to stay narrow rather than loosening the parse in general. TrimEnd removes repeated suffix letters too, which is harmless. Empty or non-numeric text still throws, and I update both doc comments to match. Tests should pin down that "1.5f" and "2L" parse, that '\n' gives 10 and 'A' still gives 65, and that empty text still throws.